When I rename an item in the minutes outline (right-click, Rename, type a new title, press Return), the editor's Title box doesn't show the new title, and saving doesn't keep it. A rename in the outline should update the editor and be stored on save, the same way a rename in the wizard is.

In the minutes form the outline tree (treeMain) offers Rename in its context menu. Probably nothing handles the label edit there today, so the typed text stays on the node and never reaches the item's title. The editor's Title box, txtTitle, keeps the old value, and saving writes the old title. The wizard already handles the same edit, so I follow its approach. Before the edit starts, I take the outline number off the node's text with MTUtil.RemoveOutlineTitleSeparator, but only when the item is numbered, so the user edits just the title. After the edit, the text goes to the item according to its type. A resolution goes through ResolutionUpdateTitle. Speakers and public speakers go through mSpeakerSignupTreeHandler.HandleLabelEdit. Anything else gets OverrideTitle. Then UpdateTreeItem refreshes the node and the editor.

I still need to check how a speaker sign-up node with no item behaves in AfterLabelEdit, because GetMinutesItem may return Nothing there. The test should add a statement, rename it through the context menu by typing "budget" and pressing Return, and assert that txtTitle reads "budget". It should then save and assert that the stored MinutesItem's Title is "budget".